Calls from the cube colour controller into the grid provider still go through methods with meaningless hash-like names such as `__n26fbce22169761884facb38a` and `__neb0abacba64efa7e32b7056b`. Someone reading `SetCubeColor` or `UpdateCubeState` cannot tell which call returns a cube's GameObject and which returns its grid entry. The same members are used from vehicle assembly and from the garage tests. These grid-lookup methods should have descriptive names that say what they return. Every caller should use the new names, and behaviour must not change. Code that reads clearly is easier to maintain and review.

Right now `CubeColorController` calls `GameObjectProvider.__n26fbce22169761884facb38a(...)` with a block's `nue` position in four places. From the way the result is used, it returns the cube's GameObject, and the controller then gets `Mothership.CubeColorUpdater` from it to set the colour or the `isValid` flag. `UpdateCubeState` calls `__neb0abacba64efa7e32b7056b(gridPosition)` and returns early when the entry is null. On `BlockGrid`, that method only forwards to `GetCubeAt`. The names give no hint of these meanings, and that is the problem I want to fix.

I am renaming the grid members instead of adding new wrappers next to them. On `BlockGrid` the entry lookup becomes `GetCubeEntryAt` and the object lookup becomes `GetCubeObjectAt`. The two listener wrappers become `RegisterInventoryListener` and `UnregisterInventoryListener`. I considered having the controller call `GetCubeAt` directly, since the wrapper just forwards to it. I am leaving that alone because this change is meant to rename only, and the null check in `UpdateCubeState` should keep exactly the same meaning. The method bodies do not change, so colour updates, validity flags, and the `CubeSlots.bexe` branches all behave as before.

Other files must follow in the same step, or the build breaks. `VehicleAssembler.LimitCosmeticRenderers` uses the block-list getter, which becomes `GetAllBlocks`, and the object lookup. `GarageTests` uses the object lookup, the cube value lookup (now `GetCubeValue`), and the input navigation call (now `NavigateToScreen`). I still need to search the project for any other callers of the old hash names. Tests should keep checking the same things under the new names: `GetCubeObjectAt` returns the placed GameObject, `GetCubeValue` reports 500 for type 8, and navigating to the garage screen still shows the info panel and the no-robot panel.